Once a bot has started its delayed answer in the first round, that answer is never cancelled. When a player answers, time runs out or the question changes, the pending bot answer still fires later. A station can then answer twice in one question, and a run of wrong answers can stall round two. Each station should answer at most once per question, and the game should keep moving.

Every place that should cancel the bot calls StopCoroutine("FirstRoundBot") or StopCoroutine(nameof(FirstRoundBot)). The bot, though, is started with StartCoroutine(FirstRoundBot(x, Random.Range(5, 10))), which passes an IEnumerator. Unity's string overload of StopCoroutine only stops coroutines that were started by string name, so these calls silently do nothing. The bot's timer keeps running after the turn has moved on and fires into a later state. That probably explains both the repeated answers and the stall. I can't fix this by starting the bot by string instead, because FirstRoundBot takes two arguments and the string form allows only one.

My plan is to keep the Coroutine handle in a field, BotKorutyna, assign it at each of the four start sites, and call StopCoroutine(BotKorutyna) wherever the name was used before. That covers this file and the other partial-class files, including the "Acybenia" paths. The handle is null until the first bot starts, so each stop needs a null check. Stopping a handle whose coroutine has already finished is probably harmless, but I still need to check that. Only the most recent bot is tracked; the BotOdpowiada guard probably keeps bots from overlapping, but I should confirm it. The test plays the game with only wrong answers, both single-player and two-player. It asserts that no station shows goodAnserw twice within the same dyskietka question, with play running until a win or round 3.